The car-reset code uses vague field names. The distance being compared is called `temp` and the chosen respawn child is called `tempTransform`. Anyone reading the nearest-respawn-point logic has to work out what these placeholders hold. I'd like them renamed so the purpose is clear, with reset behaviour unchanged. The other reset and sideways scripts have the same loop and should read consistently with it.

In `resetCar`, the loop walks `pointList` and measures the distance from `currentCar` to each stored transform. It keeps the smallest in `minDist` and records its index in `point`. It then takes `transform.GetChild(point)` and copies that child's position and Euler rotation onto the car. Afterwards it restores the 999999 sentinel and turns off `isKinematic`. Nothing is broken. The names `temp` and `tempTransform` just say nothing about what the values are, so I'll rename them to `distance` and `nearestPoint`. These are private fields, so I could make them locals instead, but that changes their scope. I'll keep this a pure rename and keep the fields. The strict less-than comparison stays as it is, so on a tie the lower index still wins, as the existing comment says. The sentinel reset also stays.

The same loop in `SideWayTrigger` and `SideWaysForScene5` also uses `temp`. I'll rename it to `distance` there, including the spots where it is zeroed. In `SideWaysForScene5`, `pointList3` becomes `pointList2` to match `restartPoint2`. Because these are renames, a useful check is that a reset still puts the car on the nearest child with that child's rotation, and that equal distances still pick the lower index.